Across the synchronizer, several locals carry placeholder names that say nothing about what they hold: `x` in the Jira field-mapping code, `foo` in the issue search paging, and `wifs` and `result1` in the TFS allowed-values source. These names make the code harder to read and review, especially in mapping logic that is already dense. The goal is to give each of these locals a name that describes its contents, with no change at all in behaviour, return values or exceptions.

In this mapping file there are two spots where a local is called `x`. In `GetJiraFieldValue` the result of `GetJiraMappedValueFor` goes into `x`, and `x` is returned on the next line. The temporary adds nothing. In `GetAllJiraFieldValues`, after the value-map branch, the single mapped `JToken` goes into `x`. It is then null-checked and either yielded as a one-element sequence or replaced by `Enumerable.Empty<JToken>()`. There the local is needed, because the value is used twice.

For the first spot I return the call directly. A better name would be possible, but an inline return is the plainer fix and matches how the value-map branch below already returns. For the second spot I keep the local and rename it `mappedValue`, so the null check says what it tests. The arguments passed, the default `mappingBehavior`, and the null-to-empty behaviour all stay exactly as they are. The `fieldsMeta[fieldName]` indexer still throws on a missing key, just as before.

The same cleanup applies elsewhere. `foo` in the search lambda becomes `issue`. `wifs` and `result1` in the allowed-values source become `fieldInstances` and `fieldInstance`. Nothing renamed here is public, so no callers need updating. Since the change is meant to preserve behaviour, existing tests should pass untouched. If coverage is missing, a test worth having checks that `GetAllJiraFieldValues` returns an empty sequence when the mapper yields null, and a single element otherwise.